The views code no longer compiles. It imports Canvas.Common.ApplicationEnums as if it were a namespace, but that is a static class. It also imports a Canvas.ControlFactory.Common namespace it does not need, and the short Enumeration.SHEET_TYPE name may not resolve cleanly. The file should build again, with the toolbar state logic for sheets, including the special handling of image sheets, behaving exactly as before.

Right now the view pulls in Canvas.Common.ApplicationEnums with a plain using directive. That only works for namespaces, and ApplicationEnums is a static class that holds enums, so the directive fails to compile. The fix is to import it with using static, which brings its nested members into scope. The same change is needed in the other user controls, services and extensions that import it, as well as AppFunctions where that is used the same way. Canvas.ControlFactory.Common is probably stale or unused here, so I drop it rather than keep a dead import.

Bringing more names into scope can make short names ambiguous. In ToolBarButtonsState, Enumeration.SHEET_TYPE may no longer bind cleanly to the Canvas.Common.Enumeration namespace. Because the class sits inside Canvas.Views, I write Common.Enumeration.SHEET_TYPE for the local declaration and for the IMAGE comparison, which pins it to Canvas.Common. I prefer that to adding an alias, because it matches how other files qualify Common.Helpers. The check that image sheets skip the backdoor delete rule must keep behaving exactly as it does today. No runtime behaviour changes, so the real test is a clean build, plus a quick look that image and non-image sheets still set the toolbar buttons the same way.